In the clients list, once some columns are hidden, moving or resizing a column saves its new order or width under a different column's name. The layout then comes back wrong the next time the screen opens. Each change should be stored for the column the user actually touched.

The reorder handler takes the column name from varLtvClientsList.AllColumns[e.Header.Index], and the width handler uses AllColumns[e.ColumnIndex]. Both indexes count only the columns currently in the ListView's Columns collection, which are the visible ones. AllColumns also holds the hidden columns. So when a column before the touched one is hidden, the index points one or more places too early, and funcGetColumnName returns the wrong name. Without hidden columns the two collections probably line up, which is why this goes unnoticed.

I could search AllColumns for the matching header, but the event already gives me the header, so I cast e.Header to OLVColumn. For the width event I read varLtvClientsList.Columns[e.ColumnIndex] and cast it to OLVColumn, since ObjectListView columns are OLVColumn. The shared handler elsewhere, which builds the key from form, list and column name, has the same mistake and needs the same fix. A test should hide a leading column, then resize and reorder a later one, and check that the saved value lands under that column's name.